Several test classes each carry their own loop that copies the sample server data before changing it. Some put the copy beside the test's data folder and must delete it themselves, which is skipped when a test fails partway. I want one shared way to get a per-test copy, so these leftovers stop happening.

Here, `SampleWith` copies every file under `SampleData` into `Path.Combine(DataPath, "server")`. It skips files that already exist, then edits one file under "pvp". Other test classes repeat the loop in slightly different forms. Some copy to `DataPath + "-server"` with a bare `File.Copy`, which throws if a file from an earlier run is still there. They clean up either in a `Dispose` override or with a `Directory.Delete` at the end of each test, and that last call never runs when an assertion before it fails. This file's version is the better form: it stays inside the test's own data folder and tolerates a second call. So I am moving it into the shared test base as a protected `SampleCopy` that returns the folder, and here `SampleWith` just calls it.

Because of the `File.Exists` guard, calling it twice in one test keeps any earlier edits rather than resetting them. That matches "made once a test". Whether the base class removes `DataPath` after each test, and so the nested "server" copy too, still needs a look. The other classes then drop their own `Dispose` overrides and trailing deletes. A test should pin down two things: an edit made in one test does not leak into the next, and a test that fails midway leaves no stray copy behind.